The incident report tests build their own component renderer and keep a private copy of the button-press helper, both of which other job tests also need. The renderer lacks the setup the dashboard and login tests now depend on. The seeded incident template also now has the incident type as optional, so the test that expects its question to be required no longer matches. I want the incident tests to use the harness's shared setup and to assert the template as seeded. The check that a server requiring an incident type refuses a report without one should still be covered, because it is the only check that a server-side validation message reaches the right question.

Right now the logged-in helper in the incident tests creates a BunitContext, sets JSInterop to loose mode and calls RegisterServices itself. A private Press helper matches a button's TextContent exactly. The other job tests need the same renderer, with one extra step: it removes bUnit's HttpClient so the guard tours client makes its own. The dashboard and login tests also need a Press that trims whitespace. Both now live in AppHarness, so I'll use the shared renderer and drop the local Press. The trim makes matching a little looser, which is harmless for the labels the incident tests press.

The template assertion lists each question's key, type and required flag. incidentType is listed as required. The seed now probably marks it optional, so I'll flip that entry to false and leave the other nine as they are. I'll confirm this against the seed data rather than assume it.

The harder part is the submission test. It answers the report but picks an incident type that has only a category. It expects the server to reply "Incident type is required." and expects that message to show on the question. If the question is optional everywhere, the server may accept the report and the test loses its point. I could keep a separate required template for this case, but setting IsRequired on the server's seed template just before submitting is smaller. It also matches the real situation: the app renders with the template it fetched and lets the report through, and a stricter server rejects it. I set the flag after the report is rendered and answered, so the app's copy stays optional. I still need to check that the server reads the template when validating a submission rather than caching it at startup.

Because this changes shared seed state, I need to confirm that each test gets its own server state through the harness lifecycle, so the stricter template doesn't leak into other tests. The test should still pin down three things: the app submits without blocking, no incident is stored, and the server's message appears in the markup within the existing ten-second wait.